The checkpoint-following script for the pickup in phase 2 is harder to read than it should be. Building each checkpoint name takes several lines of string appending. The heading the vehicle turns towards is held in a variable named DeltaAngle, even though it is the checkpoint's absolute yaw and not a difference. I want this tidied so the intent is obvious, with no change to how the vehicle finds checkpoints, turns or moves.

In Start, the loop from 1 to 167 builds each name "Cube (i)" over three lines of appending to a local string, then looks the object up with GameObject.Find and adds the result to Checkpoints. A single concatenation inside the Find call produces exactly the same string and reads far better. The lookup order and count stay the same. The existing comment about names running from "Cube (1)" to "Cube (167)", and about a missing name adding a null entry, still holds as written. I'm not adding a null filter, because that would change behaviour: CpCount is taken from Checkpoints.Count and drives the indexing in Update.

In Update, DeltaAngle holds Checkpoints[Checkpoints.Count-CpCount].transform.eulerAngles.y, the current checkpoint's world yaw. Mathf.LerpAngle uses it as the target, so calling it a delta misleads anyone reading the rotation code. Renaming it TargetAngle, and updating its single use in the LerpAngle call, fixes that. The rate of 2*Time.deltaTime, the MoveTowards speed of 5 and the pause, game-over and CpCount>0 guard all stay as they are. Since this is purely a refactor, the useful check is that the vehicle still visits the same 167 checkpoints in order and turns identically, including across the 360/0 wrap.